When an attached file is exported, its upload request should carry the Betrieb and the parent activity of the activity that owns it. At present this information is often missing. Files belonging to an activity (for example an LmKontrolle) then go out incomplete or under the wrong id. The export should find the owner's details itself.

BuildRequestValuesForTransferable casts the transferable to AttachedFile and builds an uploadDateiType from it. A file with a parent activity is sent under that activity's id, and otherwise under its owner id. That decision depends on att.OwnerInfo, which is probably often unset when the file is exported. Nothing on the file itself says which activity type owns it. Only the repository of the owning activity can resolve the OwnerId into a TaetigkeitInfo. So I look across nonGenericBasicRepositories, call GetTaetigkeitInfo(att.OwnerId) on them in turn, and take the first non-null result. I only do this when OwnerInfo is still null, so a value someone already set is kept. Using a lazy Select with FirstOrDefault stops at the first hit. I need System.Linq for that.

If no repository knows the id, OwnerInfo stays null, and the rest of the method has to cope with that. The export test should store the file under a real LmKontrolle rather than under a Betrieb id. It should then check that the request carries that owner's Betrieb and activity data. The test Betrieb and WeitereTaetigkeit probably also need their catalog entries stored so the export succeeds.